The expedition quests window's progress bar always draws the player's current quest points. When new points arrive, the bar just jumps to its final value and the gain is never visible. The bar should be able to show the points it has already displayed, and then fill smoothly from there to the new total over about a second. Callers need to know when that fill ends so follow-up UI, such as reward reveals, can be sequenced after it.

Today `GetProgress()` reads `_model.ExpeditionData.QuestData.Points` directly. It finds the first reward not yet gained, computes the fraction within that reward's section, and clamps it to the section maximum. Because the model already holds the final total, there is no intermediate value to animate through. My plan is to give `GetProgress` an optional points argument that falls back to the model value. I will also keep an `animatedPoints` field holding the points the bar currently shows, plus a `SetProgressBar(instant, callback, points)` method. The instant path adds the points and sets the bar right away. The animated path tweens a float from the starting value with DOTween, maps each step through `GetProgress(value)`, and commits `animatedPoints` and calls the callback only in `OnComplete`, so an interrupted tween does not leave the counter ahead of the bar. Reusing `GetProgress` rather than tweening the bar fraction directly keeps the per-section scaling correct when the fill crosses a reward threshold.

One concern remains. The section lookup still relies on `GetFirstNotGainedReward()`, which probably reflects the model's final state, not the animated value. Mid-tween fractions near boundaries therefore need a check. The callers and the initialisation of `animatedPoints` live elsewhere and still need a look. Separately, the `IconAtlas` assignment now takes `dynamitesRewardAtlas.name`, which suggests the description field type changed to a string. Tests should cover: an instant call with zero points matching the old display, an animated call ending at the same fraction as an instant one, and the callback firing exactly once.